The scheduled-job view model no longer builds now that analytics live under the Umt Core analytics namespace. It still uses the old analytics namespace and screen value, and assigns to the setter-less StartDate. It should compile, report a valid screen, and bind new jobs correctly.

When creating a job, this view model builds a new job settings object with the rules and sets IsCreate, Frequency and StartTime. It also assigns DateTime.Now to StartDate, but the comment next to it says StartDate has no setter, so that assignment cannot compile. The real date comes from the StartTime assignment, which creates Trigger.Start because none exists yet. All StartDate needs is a change notification, so I raise PropertyChanged for it by name and leave StartTime in charge of the value. The job settings object is probably assigned to a backing field, not through a notifying setter. So I also raise PropertyChanged for JobSettings, or bindings would keep showing the previous settings.

The analytics screen points at SaveScheduledJob on the Umt Core Screen enum. That value probably isn't in the consolidated enum. Other view models move to broader values such as RuleEdit, Search and Warning, so I use Screen.Jobs. The old MeldaRix.Client.Analytics using goes away. A test should check that, on create, PropertyChanged fires for JobSettings and StartDate, StartDate equals today, and AnalyticsScreen is Jobs.